Block validation consumers registered after the safety system version validators have been created never hear about safety version changes. Only consumers added before the first validator lookup are subscribed. Every consumer should be notified of version changes whenever it was registered, so that caches and other consumers do not silently keep stale state depending on registration order.

Right now AddBlockValidationConsumer only appends the consumer to m_BlockValidationConsumers, creating the list if needed. Subscribing to SafetyVersionChanged happens in CombineValidatorsWithValidationConsumers. That method runs once, inside the lazy branch that first builds m_SafetyVersionValidators via CreateSafetySystemVersionValidators. Anyone added after that point sits in the list but is never wired to any validator. The existing comments in CreateBlockCache and in the lazy-init branch even document this as a trap: the block cache only works because it happens to be added early.

I'll make AddBlockValidationConsumer subscribe the new consumer's NotifyOnSafetySystemVersionChanged to each existing validator when m_SafetyVersionValidators is already non-null. If the validators don't exist yet, the one-time combine step still picks the consumer up from the list, so no consumer gets subscribed twice. The alternative is to rerun CombineValidatorsWithValidationConsumers on every add. That would likely double-subscribe earlier consumers unless it unsubscribed first, so I'd rather subscribe only the new one. Both comments need rewording to describe the new behaviour. A test should add a consumer after a validator lookup, raise a version change, and assert the consumer is notified exactly once. A second test should check that an early consumer is also notified only once.